The method that gathers the current selection for the edit-location command keeps its intermediate selections in locals named list, list2, list3 and so on up to list6. Those names say nothing about what each one holds: stored selections, components, nominal bodies, meshes, nominal faces or mesh points. That makes the fallback order hard to follow and easy to break when someone touches it. The locals should have names that say what they hold. Behaviour must not change at all: the same selection types, tried in the same order, feeding the same references into the command.

Right now the method builds refs by checking CurrentContext.Selection against one type at a time. It filters with OfType and materialises the result with ToList. If that list is non-empty, it wraps the items, cast to IEvaluation, through CollectionHelper.Create. The next type is only tried while refs is still null. The order is IStoredSelection, IComponent, INominalBody, IMesh, INominalFace, IMeshPoint. The first four blocks test for emptiness with Any() and the last two with Count > 0. Every intermediate list is called listN, so a reader has to look back at the generic argument to know which block handles which kind of selection.

The problem is readability only. I intend to rename each local after its content: storedSelections, components, bodies, meshes, faces, meshPoints. I considered bigger cleanups the code seems to invite. One is collapsing the six blocks into a loop over types. Another is a helper that takes a type and returns refs. Both would change the structure of a fallback chain that works, and a generic helper over OfType would need care to keep the same laziness and ordering. I also leave the mixed Any() and Count > 0 checks alone. They mean the same thing on a List, and unifying them adds churn without helping readability. Keeping the change to names keeps the risk close to zero.

I need to watch for clashes. Each new name is declared inside its own if block or at method scope, so I should check that none of them shadows or collides with a field or a local declared later in the method. The later code probably uses only refs and localizedCommandName. The comment about the tool closing after the modify command succeeds belongs to the unchanged code that follows. The locals are all declared in this method, so nothing outside it needs to change.

A test would pin down the precedence. With a mixed selection holding, say, both components and meshes, refs should contain only the components. With only mesh points selected, refs should hold those mesh points. With nothing matching, refs should stay null. If those results are the same before and after the rename, the change is behaviour-neutral.